The data-access classes for Blok, Kat, TurTbl, KasaMarka and KasaModel carry dead code. Their list methods have an empty else branch. Their insert, update and delete methods assign the result of cnn.Execute to a local that is never read. This produces compiler/analyzer warnings and misleads readers into thinking the affected-row count is used. Clean this up without changing what any method returns or does.

Each list method currently fills bicim from output only inside an if branch, followed by an else block that does nothing. In the Blok class, the insert, rename and delete methods each store cnn.Execute's return value in a local (output, or buldum in the update). Nothing reads that local, and every method returns true regardless. The same pattern repeats in the Kat, TurTbl, KasaMarka and KasaModel classes. Because the locals suggest the row count matters when it does not, I'll drop them, call Execute as a plain statement, and remove the empty else.

I considered making the methods return whether rows were affected. That would change behaviour for callers that probably rely on the unconditional true, and the existing comment on the Blok insert explicitly documents that zero affected rows are not reported. So this stays a pure cleanup: same SQL, same parameters, same return values, and the comments are kept. Other classes built the same way probably need the same treatment and still need a look. A test should pin down that each method still returns true and still runs the same statement, including when no row matches.